When an image download finishes, only one queued request is started from the buffer. If that request merges into a download already in progress, it takes no slot, so a slot stays idle while other requests remain queued. Queued image downloads should keep flowing whenever a slot is free.

In the result callback, under tsLock, activityCount is decremented and then, if listBuffer is non-empty, exactly one buffered request is popped and passed to RequestDownloadImage. The existing comment says RequestDownloadImage may re-queue it if the slots are full again. The problem is a request for a URL that is already downloading. It gets merged into that running download and takes no slot, so after one pop the freed slot stays empty while listBuffer still holds work. Nothing else drains it until some other download completes.

I am turning the single if into a loop. It keeps popping while the buffer has entries and activityCount is below MAX_DOWNLOADABLE. It stops once a request takes the slot or the buffer is empty. The activityCount bound also keeps a re-queued request from being popped again over and over. The loop still relies on RequestDownloadImage inserting at index 0 without deadlocking on tsLock; that reentrancy probably needs a check. A test should queue a duplicate URL behind a distinct one and assert the distinct one starts when a slot frees.